User guide step timings are read wrong on machines whose system locale uses a comma as the decimal separator. Values like "0.5" for the click delay and step delay either fail to parse or come out wrong. They should read the same on every locale, matching how the config XML is written.

In UserGuideVO, each step node's attributes are read into stepData. The "clickdaley" and "delay" values go through float.Parse with no format provider, so the parse uses the current thread culture. On a player whose locale uses a comma as the decimal separator, a value like "0.5" written in the config XML either throws a FormatException or is misread. That breaks guide timing, or aborts loading of the guide config entirely.

The XML is authored with a dot decimal, so I pass CultureInfo.InvariantCulture to both parses and add the System.Globalization import. Changing the thread culture globally would also work, but it is more invasive and would affect unrelated code. The other attributes here (lightPath, picpath) are plain strings and need nothing. Other config VOs probably parse floats the same way and still need a look. A test should load a step with delay="0.5" under a culture such as de-DE and check that it gives 0.5f.